The service audit behavior no longer compiles against the released WCF, in System.ServiceModel. It is still written to the pre-release behavior contract: an ApplyBehavior method that receives a collection of DispatchBehavior, and a message inspector built on IStubMessageInspector. Those names are gone from the shipped framework. Because of this, the audit sample can't be built or run alongside the other projects in the solution. The behavior should keep doing what it does today, which is to attach an audit inspector to every endpoint that reports to the "ServiceAudit" client endpoint, but on the current API.

Right now the class implements an IServiceBehavior that has a single ApplyBehavior method. The host hands it a Collection<DispatchBehavior>. For each entry, the method creates a ChannelFactory<IAudit> from the "ServiceAudit" configuration name, creates a channel, wraps that channel in a ServiceAuditMessageInspector, and adds the inspector to the entry's MessageInspectors. The inspector implements IStubMessageInspector. Under the released framework DispatchBehavior, IStubMessageInspector and the ApplyBehavior signature do not exist. The shipped IServiceBehavior has three members: AddBindingParameters, ApplyDispatchBehavior and Validate. The dispatch-side inspector interface is IDispatchMessageInspector, in System.ServiceModel.Dispatcher.

I will write the three interface members. AddBindingParameters and Validate get empty bodies, since this behavior has nothing to add or check. ApplyDispatchBehavior has no collection passed in, so it walks shBase.ChannelDispatchers and each dispatcher's Endpoints, and takes each endpoint's DispatchRuntime. That is where MessageInspectors now lives. I could attach one shared inspector to every runtime instead, but I am keeping the current rule: one factory and one channel per runtime. That way behavior stays the same. The inspector's AfterReceiveRequest already has the Message, IClientChannel, InstanceContext shape, so only the interface name and region label change. The file also needs using directives for Channels, Description and Dispatcher. Message, BindingParameterCollection and ServiceEndpoint now live in those namespaces.

The same rename runs through the other projects. Generated proxies take System.ServiceModel.Channels.Binding and call base.Channel. Authorization moves to ServiceAuthorizationManager. Those are separate edits. The remaining members of the inspector should still be checked against the shipped signatures. A test should start a host that uses this behavior, make one call, and confirm that the audit service receives the reported request. That shows an inspector was actually attached to the endpoint that was called.